The simulation XML classes, including Settings, still declare their XML namespace with the "ST" prefix, "ST/Zentanor/Communication/Simulation". Simulation documents now use the "MELRERO/Zentanor/Communication/Simulation" namespace, and those documents must serialize and deserialize correctly against that namespace.

Settings carries both an XmlType and an XmlRoot attribute whose Namespace is "ST/Zentanor/Communication/Simulation". XmlSerializer matches elements by namespace. A document written under the MELRERO namespace probably fails on the root element, or leaves child elements unbound, until these attributes agree with it. The same literal is repeated across every class in EvmeVan.Communication.Simulation.Xsd: PressResultPackage, SystemDataSet, SupervisionResult, the Storyboard types, the events, and others.

I'm replacing the string in place on each attribute. Pulling it into a shared constant is tempting, but these classes are xsd-generated, so I'm keeping them close to the tool's output. The XSD files themselves probably need the same targetNamespace change, or regenerating will bring back the old value. I still need to check sample files, test fixtures and any hand-written XPath or XmlSerializerNamespaces code that uses the literal. A test should round-trip a Settings document under the new namespace. It should also confirm that a document under the old namespace is no longer accepted, so any class left unchanged shows up.